Shipping-address pickers across sales, subcontractor and importer screens each refer to the shipping address type by a different enum member name. The address-type names are being unified, so this sales screen's shipping-address lookup must filter by the unified shipping-goods type and keep compiling.

Right now IndirizzoSpedizione_BrowserFilter adds a TipoIndirizzo equality filter using Pellarex.Enum.TipoIndirizzo.IndirizzoSpedizione. If IdAnagraficaSimulazione is non-zero, it then narrows the list to that customer. Sibling screens use other names for what is probably the same shipping/goods-destination concept: Spedizione, DestinazioneMerce, Merce. The TipoIndirizzo enum is being consolidated so that SpedizioneMerce is the single name for it. Once the old member goes away, this line stops compiling. The fix is to point the filter at SpedizioneMerce.

I am not adding an alias on the enum, because that would keep the naming inconsistent. The filter stays an Int equality, so what matters is that SpedizioneMerce has the same underlying value that stored address rows use for shipping. I still need to check that against the enum and the data. The simulation branch, with zero meaning any customer, does not change. A test should check that the browser filter emits the SpedizioneMerce value, plus the IdAnagrafica filter only when IdAnagraficaSimulazione is not zero.